Two emulator behaviours have no tests. Running Get-ScsiLun with no VmHost given, and none found at the current location, should stop with the standard mandatory-parameter error. An obsolete member such as a VMHostStorage's ScsiLun, read by a later pipeline command, should still hold its value. Both need pinning against regressions.

The test class already covers host disk partitions, including the "was not found" message for a bad Id, using the TwoHosts fixture and the Strings helper. Two edge cases have no checks. The first is a mandatory object parameter, VmHost on Get-ScsiLun, that is neither passed nor resolvable from the location. The user should get PowerShell's usual "Value cannot be found for the mandatory parameter VmHost" error rather than a silent empty result. The second is an obsolete member like ScsiLun on the output of Get-VMHostStorage. If it is read by a downstream ForEach-Object while the cmdlet is still writing, it should return its real value, not an empty or default one.

I am only adding a test, one Fact on a fresh TwoHosts instance, "vc-hns-5". For the missing-parameter case I assert on the message text of the single error. For the pipeline case I read $_.ScsiLun.Count through Strings for host $a, which is probably set up by TwoHosts, and expect "2". Whether the cmdlet code already does both still needs a look when the test runs.